The PASSLINE (IVE passline count) subscribe and unsubscribe calls pass values that read as a timeout and an ID in the channel position. This is misleading and may target the wrong channel. Both calls should clearly pass channel 0. Unsubscribe should also build its server-address pointer the same way the rest of the code does.

Right now the subscribe path declares a local dwTimeOut of 0 and passes it as the third argument of NET_SDK_SmartSubscrib. That third slot is probably the channel argument, so calling it a timeout misleads whoever reads the code next. The unsubscribe path has the same problem: it comments the third argument as lID and names the out parameter "consumed". The value is 0 in both cases, so behaviour probably doesn't change. Still, the names should say channel 0 so the two calls visibly match. I'll pass a literal 0 with a "lChannel" comment in both calls and rename "consumed" to "result".

I'm also replacing the fully qualified DevSdkByCS.DevSdkHelper.PointArrayToIntPtr<byte> call with plain DevSdkHelper.PointArrayToIntPtr, matching how DevSdkHelper is referenced elsewhere in the file. I still need to check that the non-generic overload exists and allocates with AllocHGlobal, because the later Marshal.FreeHGlobal(ipServer) relies on that. The unsubscribe call should still get the same serverAddress bytes and user ID as before.